The app version is typed in by hand as the number 30 in several server requests: cloud load, cloud save, the request that sends the "appversion" field, the minimum-version check, and the push-token registration. Every release means hunting these down, and a missed one sends the wrong version or misjudges whether an update is forced. The version should be defined once and used everywhere.

Right now each request hardcodes 30. The two RunGet calls send it as "appVersion", another call sends it as "appversion", and the push registration adds 30.ToString() under "AppVersion". The version check reads "min" and "last" from the server JSON and returns early when 30 >= min. Nothing in the compiler ties these together, so a bump that misses one copy would report a stale version or get the forced-update decision wrong. I'll put the value in one shared constant, Defines.AppVersion, and have every site read it. I'm not reading it from the build settings at runtime, because the server fields and the comparison expect an int and a constant keeps the current types. It has to be an int so that prm(), the >= comparison and ToString() behave as they do now, and its value must stay 30 so nothing changes on the wire today.

I'm leaving the key names exactly as they are, including the mixed "appVersion", "appversion" and "AppVersion". The server probably expects each one as written. Other places in the project may still hold a literal 30, so that needs a search. A test should check that each request sends the constant's value, and that the min check returns early when min is at or below the constant and continues when min is above it.